Code being brought into the mobile app calls the logging service with arguments it does not accept. Event calls pass their parameters as `data` and also pass `isPageOpened`, `addBrandToEventName` and `showToastOnAppCenter`. Exception calls pass `when` and `showAlert`. None of these exist today, so those call sites do not build. Some events also need the brand in their name, so analytics can tell brands apart. The logging service and its interface should accept these calls. Where asked, the event name sent to App Center, Firebase and Adobe should carry the brand.

Today `LogEvent` takes an event name, an optional dictionary called `parameters` and `isAnonymous`. It returns early when `ExceptionHelper.UseLoggingServices` is off. Otherwise it runs the dictionary through `ExceptionHelper.CheckRequiredParms` and sends `eventName.ToString()` to App Center, Firebase and Adobe, each behind its own flag. Firebase is only called when the name is defined in `FirebaseEventNames`. `LogException` has the same three-argument shape. The code calling in uses named arguments such as `data:` and `addBrandToEventName:`, and `ILoggingService` declares the old signatures, so both the interface and this class have to move together.

I rename the dictionary parameter to `data` so the named arguments bind. I keep the processed result in a local `parameters`, which leaves the rest of the body reading the same. For branding I build one logged name, `{eventName}_{App.Settings.Brand}`, only when `addBrandToEventName` is true, and pass that single value to all three sinks so they cannot drift apart. The Firebase guard still checks the bare enum name, because `Enum.IsDefined` only knows the unbranded names. A branded name is longer, and the comment notes Firebase's 19-character limit on event names, so that combination needs a look. In `LogEvent`, `isPageOpened` and `showToastOnAppCenter` are accepted but do not change anything yet. I add `when` and `showAlert` to the `LogException` signature with defaults, so every existing caller keeps working.

Any other class implementing `ILoggingService`, including test fakes, probably needs the same signatures. Tests should check three things. With `addBrandToEventName` off, the name sent to each sink is unchanged. With it on, every enabled sink gets the suffixed name. The Firebase whitelist is still decided by the unsuffixed name.